The encyclopedia's records page shows only ship statistics, even though its button is named for achievements too. Players cannot see which achievements exist or how far they have got with each. The page should list every achievement, and hovering one should show its count reached against its limit.

Today StatisticAndAchievementInfoPanel's Show hides the other panels, except itself and the dic base panel, and then shows only statisticDicPanel. Hide tears down only that same panel. The achievements half of the page has nothing behind it. I'm adding a second sub-panel, achievementDicPanel, alongside the statistics one. It is shown in Show and hidden in Hide, before base.Hide, the same way the statistics panel is, so both halves rebuild from the save whenever the page opens. The list itself goes in its own panel and slot instead of being folded into StatisticDicPanel. Each achievement needs its own pointer-driven tip, and the statistics panel has nothing to do with that.

The achievement panel walks the achievement table in order. It skips any row whose save entry is missing and reuses slots across shows. Hovering a slot opens the ItemTipsPanel with a new achievement tip. The tip has to be built after the panel shows, because its slider finds its text among active children only. A new test for this page also has to cover the new list. A test should open Dic from a save with the tutorials finished, go to the records page, and check four things: that "Roll Credits" is listed, that its tip is named "Roll Credits", that its tip reads 1/1, and that no exception is logged.